Several page code-behinds, including the column-selection page, store values in single-use local variables (such as a selected dropdown value or the list type) only to pass them on in the next line. This adds clutter to the pages. I want these inlined with no change in behaviour, so the code is easier to read.

In SelColumns, the column-saving loop reads the alignment dropdown's SelectedValue into a local `align` and then converts it with Convert.ToInt32 and casts it to EnumAlign. Further down, the handler for available columns copies the ListType property into a local `type` only to switch on it. Neither local is used again, so each can be replaced by its expression. The conversion, the casts and the switch cases stay exactly as they are. Reading ListType once directly in the switch matches reading it once into the local, so the branch taken cannot change.

The sibling pages (Filters, Bugs, Tasks, Features) have the same pattern, with redirect URLs, search fields, page counts and record lists held in temporaries. I'm inlining those the same way so the pages stay consistent. This is pure refactoring with no new logic, so existing behaviour should be pinned down. Saving a column should still store the chosen alignment. Choosing an available column should still load the bug or feature metadata that matches the list type.